The channel business-layer code has local variable names that mislead or are unclear. In the method that builds declarations from grading data, the variable holding the "MemoryCardRemoveID" app setting is named as if it were a SIM card removal test. This invites someone to change the wrong check when non-Android devices have a declaration filtered out. The `blCellDe_Common` instance is also just called `bl`. Names across these channel classes should say what they hold, so that the declaration filtering and pricing logic reads correctly. Behaviour must stay exactly as it is.

Right now the method creates a `blCellDe_Common` called `bl` and uses it once to fetch grading details. It filters those down to the requested `LanguageID` and builds `Declarations` from the entries whose `TestTypeID` is 2. When `obj.OperatingSystem` is not "Android", it drops the declaration whose ID equals the configured "MemoryCardRemoveID". That ID sits in a local called `_SimCardRemoveTestID`. The name is simply wrong about the setting it reads, and anyone tracing the memory-card declaration on iOS would likely look in the wrong place. `bl` carries no meaning either.

I am renaming only, to `_MemoryCardRemoveTestID` and `objCommon`, and leaving the logic alone. The configuration key string "MemoryCardRemoveID" has to stay exactly as it is, because it is what the deployed app settings contain. Renaming the key would break configuration for no gain. `_AccountLockID` already matches its key, so it stays. The same cleanup runs through the sibling channel classes: `makeres`/`obj2`/`res2` become `objMake`/`objReciperoData`/`modelResponse`, `_cytaNorCheckDefaultPricelist` becomes `_PriceListFinal`, and a redundant `dataApp` alias in the pricing code goes away. Since that alias pointed at the same object as `data`, setting `QuotedPrice` through `data` gives the same result. The magic `DeviceCategoryID = 1` becomes the `Enums.DeviceCategory.MobilePhones` value. I still need to check that this enum member is 1.

Every renamed local is scoped to its method, so no callers change. I should still search each method body for any missed use of an old name, because a leftover would fail to compile rather than misbehave. For tests, non-Android requests should still leave out the memory-card declaration while Android ones keep it. Quoted prices should stay the same whether or not the deduction branch runs.